The grid breaks when a row has no entry for one of the grid's columns: reading that cell fails instead of showing a blank. The column descriptors also report the wrong component type. Missing keys should show as empty cells, and the reported component type should be correct.

GetValue pulls the row's Dict from the GridItemRow and indexes it directly with Name. The null-conditional only covers a missing dictionary. If Dict is a standard Dictionary, which seems likely, a missing key throws KeyNotFoundException instead of returning null, so the fallback to string.Empty never runs for sparse rows. I'll use TryGetValue and treat a missing key the same as a null value. That way the rest of the method keeps working: the int branch gets an empty string, fails to parse and yields null, which shows as a blank cell. I'm using TryGetValue rather than catching the exception because a missing key is an ordinary case and probably happens many times during a sort.

Separately, ComponentType returns typeof(GridItemRowDescriptor), the descriptor's own type. It should return the type of the component it describes, GridItemRow. Tests should cover four cases: a row missing a string column returns empty, a row missing an int column returns null, a present value still comes back unchanged, and ComponentType equals typeof(GridItemRow).